Several test classes for the game, among them the lottery, panels, poll-and-pad and menu tests, each carry their own private copy of the same helper. That helper pulls the value of a named "name: value" line out of the text the game prints on "show". Four copies of one parsing rule can drift apart, and every new test class has to paste it in again. The test suite should have a single shared way to read a labelled value from "show" output. Every test class should use it, and all assertions should behave exactly as they do today.

Each of these test classes defines a static Line(shown, name). It splits the output on '\n', takes the first line that starts with the name followed by ": ", cuts off that prefix and trims the rest. Tests use it to read values such as PrizeName, scenes, Amount, Remaining, Coins, Countdown, buttons and the statistics fields. The bodies are identical everywhere, so the only problem is duplication. Nothing about the behaviour is wrong.

The "show" text always comes from the Play harness, through Play.Commands or Play.Run. So I will make the helper a public static method on Play, beside the code that produces that text, and name it Play.Line. I considered a separate utility class or a shared base class for the tests. A utility class would put the parser apart from the format it reads. A base class would force an inheritance relationship on xunit test classes that have no other common ground. I will keep the semantics exactly as they are. The method takes the first match. It throws from First when the label is missing, but no test relies on that failure: tests that expect a label to be absent use DoesNotContain on the whole output, not Line. It also returns an empty string for a label with no value, which the PollResult assertions depend on.

After that, every call site in the four classes switches to Play.Line and the private copies go away. Other test files in the project probably hold the same copy and should get the same treatment. I still need to check that Play has the System.Linq import for First. No new test is needed. The existing assertions, passing unchanged, confirm that the shared helper parses the output exactly as the old copies did.